Sending the licence agreement for acceptance fails: the step that resolves a stored document's file path throws a not-implemented error for any valid document id. It should return that document's vault path so the agreement can be attached to the outgoing mail.

Today the method parses sDocId. When the id is not positive it throws "File does not exist: document …". For every other id it throws NotImplementedException, so nothing downstream can attach the agreement. The fix is to query VAULT_PATH from FILE_INDEX by FILE_ID, using a parameterised SqlDataAdapter on the connection string from oTools.Native, and return the first row's value. I keep the existing error message and use it for both cases: an id that is not positive, where I skip the query, and an id with no matching row. That way callers see the same error whatever the cause. This needs System.Data.SqlClient.

The test should send the agreement through a local SMTP capture with SYS_CONFIG pointed at it. It should check that the mail carries the agreement as an attachment named "SmartProject License Agreement.docx". It should also read the OTP from the decoded HTML body, not from the Web API. The FILE_INDEX row's VAULT_PATH should match the copied document. The exchange sign-in now uses LOGIN_URL as given, with no fallback, which is a separate, related adjustment.